On the category mapping form, mapping or unmapping a shop category leaves the list of mapped categories stale. A new link does not appear and a removed one stays visible until the form is reopened, so users cannot trust what they see. Also, starting a mapping with no Allegro category focused in the tree should do nothing quietly instead of going on with no node.

In the unmap handler, the code reads the selected row's id from gvKategorieZmapowane, calls ProcedurySkladowane.ZapiszOdmapowanie, and then calls only ZaladujListeKategoriMagNieZamapowanych. The comment there says both grids are refreshed, but gridListaZmapowanych never gets new data, so the removed link stays on screen. The map handler has the same gap after ZapiszMapowanie. The code that follows there is described as reloading the mapped grid for the node just used, and I still need to check what it actually binds. The simplest fix that matches the existing comments is to rebind gridListaZmapowanych.DataSource to PobierzListeZmapowanychKategorii() right after each save, next to the existing reload of the unmapped list. That way both grids come from the database and not from local row edits.

The map handler also takes treeList_kategorieAllegro.FocusedNode and calls GetDisplayText on it inside the try. When no node is focused, that call fails on null, and I haven't checked what the catch does in that case. An early return when focusedNode is null stops the handler before anything is parsed or saved.

A test should map a category and see it appear in the mapped grid, unmap it and see it disappear, and with no tree node focused see nothing saved and no error.